The audit report can only be fetched whole, so the governance grid cannot search it or show it a page at a time. Users want a case-insensitive text search, either in one grid column or across all columns, a page of matching rows, and the total match count for the pager.

Today the helper interface has only GetAuditReports(resources, auditFilter), which returns every audit row. I am adding an overload that also takes searchText, a GovernanceItemsPerPage page size, a page index and a column name. I am also adding GetAuditReportsSearchCount, so the grid can size its pager, though it still fetches and filters every row. The implementation builds on the existing method: it fetches the rows and filters them in memory. Pushing the filter into each audit source's query would mean much more work for a grid feature. A grid column's name maps to a property by dropping the spaces ("User Name" becomes UserName), matched with IgnoreCase. An empty column, or one that matches no property, searches every string or enum property.

For edge cases, a blank search returns all rows. None, with value 0, returns every row unpaged. A page index of 0 or 1 both give the first page, because the code uses Math.Max(pageIndex, 1). The new enum lives in SKModels and holds None and Thousand. Any other implementors of the interface, and the grid callers, probably need a look. Tests should check that column mapping ignores case, that an unknown column falls back to all columns, that pages 0 and 1 are the same page, that None is unpaged, and that the count matches the filtered rows.